The 30-marker limit is written as a bare literal in several places that enable or disable adding markers, and the marker tag size is handled the same way. These copies can drift apart. The limit should be defined once, so that changing it keeps every check consistent.

In this file, the AddMarker control is enabled or disabled in two places by the same test. Adding is refused only when GetRemovedMarkPointIdx() returns a negative value and marker.Count is at least 30. Elsewhere the same 30 shows up in the AllowUserToAddRows checks on the mark-point grid and in SetControlEnabled after a marker is added or removed. If someone changes the limit in one spot and not another, the button and the grid would disagree about whether another marker fits. The fix is to refer to one named limit, MAX_NUM_MARKERS. Its declaration probably needs to go in a shared partial-class location that both files can see.

The behaviour must stay identical. The constant has to equal 30, and the comparisons keep their exact forms: >= here and < in the other file. The free-slot condition also stays as it is. While I'm doing this, the other file replaces the 17×17 tag size with the width and height constants, and the magnification reset uses MIN_MAGNIFICATION. A test should check that AddMarker becomes disabled exactly at the limit when no removed slot exists, and stays enabled when a removed slot is free.